Collecting a space truck part never brings up the part-collection notice, and the level-completion notice that follows a collected part is not shown either. Both controllers only adjust a shared count in the notification manager and push data into a manager-owned view. Nothing reliably hears the collection event. Once repair-item notices are unblocked, collecting a part should show the notice with the part's display name, driven by the shared notification queue. Players currently get no feedback when they pick up a truck part.

Today the part-collection controller's Awake bumps NotificationManager.shared.ActiveNotificationsCount and OnDestroy lowers it. It never subscribes to SpaceTruckPartCollectionEvent, so OnNewSpaceTruckPartEvent probably never runs. If it did run, SetNotificationData would store the data and look up a view through NotificationManager.shared.GetViewFor. Only non-queued calls would start DisplayQueuedNotificationsAfter, which bypasses the base controller's queue, suppression and fade handling. The notice's SetData also assigns LocalizedString from the asset's LocalizedName. It reads the event's SpaceTruckPartAsset, which needs a look against what the event actually exposes, SpaceTruckPart.

I plan to register for the event in Awake and unregister in OnDestroy. The handler will call AddToQueue, and SetNotificationData will post m_OnNotificationEvent and defer to base.SetNotificationData. That lets the base controller own queueing, blocking by NotificationCategory and hold/fade timing, instead of patching the manager path. SetData will set LocalizedStringKey from DisplayName. The level-completion controller has the same structure and the same problem, so it gets the same treatment and can drop the CommonUI import. A null part asset still fails later in SetData, as its comment says.

The test should build the controller under an inactive HUD so Awake runs on activation. It sets m_NotificationIsFor to RepairItem and unblocks that category through TriggerableBlockNotifications. It then raises a collection event for a part named "~TRUCK_WHEEL~" and advances frames. It should assert that the notice view is active and that its TMPro text equals that name. That pins both the event wiring and the display-name path.